The fallback rate of 39,000 CLP per UF, used when a project or session has no positive UF value, is written out as a literal in many places. The fallback should come from one shared definition so that every conversion uses the same value and changing it takes a single edit.

Right now the offer summary option-2 sheet builder computes valorUf as project.ValorUfClp when it is positive and otherwise falls back to a hard-coded 39000m. The same ternary, sometimes spelled 39_000m, appears in the APU normalizer, the autocomplete engine, the cubicación service, the preview builder, the quotes view model, QuoteEntryVm, ExportCurrencyPresenter, EppViewModel, ApuFichaCoordinator and the estado de pago request. If someone changes the rate in one place and misses another, exports, previews and quotes would quietly disagree. PriceConversion already holds ClpToUf, so it is the natural home for a shared DefaultValorUfClp constant. I prefer that over adding a new config setting because the value is only a fallback.

I keep the "> 0" guards exactly as they are. Only the literal changes, so zero or negative inputs still use the fallback. The comments that say 39000 stay true as long as the constant stays at that value. A test should assert that DefaultValorUfClp equals 39000, and that valorUf of 0 converts 2 UF into 78,000 CLP.